The serialization markers on the folder-bundle model (ErrorLogFolder, FailedFolder, ProcessedFolder, SourceFolder) use a different name than the attribute class the EvtaNex.Attributes code declares. Every model should refer to the attribute consistently, so the models build and serialize these properties under the same XML names.

The constructors in EvtaNex.Attributes are named XDravonixSerialize, so the attribute class is declared as XDravonixSerialize. The IFolderBundle properties in this model still say XDravonixSerializeAttribute. C# only adds the "Attribute" suffix when looking a name up; it never strips it. So this spelling probably no longer resolves to the class, or at best differs from how the rest of the code writes it. The fix is to use the short form everywhere with the same string arguments, so each property keeps its XML name. I am not renaming the class back, because other code already calls it by the short name.

The same rename is needed in the related-file and processing-bundle models. The new DomCode model is written with the short form from the start. In the attribute class, I also make isAttribute required in the two collection-type constructors that currently default it to false. They differ only by a trailing optional useCustomSerialization, so a call like (collectionType, dataType) could match either one. I still need to check that every existing caller of those constructors resolves to the overload it intends once isAttribute has no default. A round-trip test should confirm that the folder bundle still writes and reads all four folder properties under the same element names.